Saving a non-accounting voucher from the cart can report failure even when the voucher is already committed. After the transaction commits, the method refreshes stock caches and notifies the stock-availability check service, and any error there escapes to the caller. The user then sees an error and may retry, risking a duplicate voucher. Also, calling the method without a configuration object should not break it. A committed save should always return its internal number. Cache or notification problems should only be logged, with enough context to find the affected voucher and account.

In GrabarComprobanteNoContableDesdeCarritoAsync, everything after tx.CommitAsync() is cache housekeeping. It optionally calls _stockDisponibleChequeoService.Avisar when the cart is cleared. It computes the deposit id and the cache prefix from the context. Then it walks every cart line, removing the physical-stock key and the committed-stock key and marking the article stale in _stockDisponibleSnapshotService. None of this is transactional, yet an exception from any of it escapes before return (numint, null). It probably reaches an outer handler meant for database failures, which could try to roll back an already committed transaction or return an error. Either way the caller sees an error for a voucher that exists in the database.

I will wrap the whole post-commit block, including Avisar and the prefix computation, in its own try/catch. The catch logs through MyLogger.logger.Error with numint and nroCuenta and then falls through to the normal successful return. I considered moving invalidation before the commit, but that would clear caches for data not yet persisted and tie cache failures to the transaction. Swallowing the error is acceptable because a stale cache entry is recoverable, while a false failure invites duplicate vouchers. I keep the loop over all lines, including zero-quantity ones, as it is.

Separately, config is an optional parameter that later code probably dereferences. I will default it to a new ConfiguracionDTO at the top of the method so a null argument gets defaults instead of a null reference. I still need to confirm the DTO's default values are sensible for this flow. Tests should pin two things. When the cache service throws on RemoveAsync, the method still returns the numint with a null error and the voucher stays committed. A null config no longer throws.